The file-type enumeration used for tetrahedral mesh export is switching to lowercase member names that match the file extensions. The ExportTetra component still refers to the old uppercase names, so the plug-in no longer builds. The export component should follow the new names and keep behaving as before: .msh is the default, the context menu checks the current format, undo restores the previous choice, and the written file gets the matching extension.

Right now SaveTets keeps a saveType field that defaults to FileType.MSH. AppendAdditionalMenuItems shows ".msh Open Source" and ".inp Abaqus" and puts a check mark on the one that matches saveType. Msh_Cliked and Inp_Clicked call RecordUndoEvent before they assign the new value. In SolveInstance, the path built by Path.Combine goes through Path.ChangeExtension with ".msh" when saveType is MSH and ".inp" otherwise, and saveType is handed to TetMeshIO as Type. The enum is being renamed elsewhere to msh and inp, probably so each member name reads the same as its extension and writer format. Every reference in this component therefore has to move to the new names.

I will just use the new names directly. I could add uppercase aliases to the enum, but that would leave two names for each value and hide the intent of the rename. No logic changes. The ternary still treats anything that is not msh as .inp, which works only because there are two formats. ChangeExtension still replaces whatever extension the user types. One thing still needs a look: if saveType is ever saved to a document or compared by its string name, older files that stored "MSH" could stop matching.

The new plug-in test already checks that ExportTetra loads under category "Tetra" in subcategory "Utils" with quarternary exposure. Another useful test would confirm that a fresh component defaults to msh and writes a .msh file, and that choosing Abaqus writes .inp even when the typed name ends in some other extension.